Lobby tests cover an online match only up to both players readying up and seeing each other's characters. Nothing checks what happens once the Network_double scene starts: that the host's block rows reach the other player at the same positions they occupy on the host's board, that a row coming from the host shows up mirrored on the guest's side (coordinates negated, camps swapped), and that the other player's shot fires red's cannon in the opposite direction. A regression in any of these would break online play unnoticed. A test pinning down this in-match traffic from either seat is wanted.

The existing lobby tests drive a fake `Peer` through `ToSelect`, click Ready, and check which character objects are active. After that they stop. The in-match protocol is not pinned down at all: the "transfer" messages with `msgName` "spawn" and "input", their `camp`/`prefabList` payload, and the mirroring rule that one player's blue is the other's red. Whether this run is host or guest depends on `GlobleData.isHost`, so the test has to branch on it rather than assume a seat.

I'll reach the match the way a player does. Click Blue/Ready, have the peer send a `select_transfer` ready action, wait for `redReadyChange` and for the `pointer` animator to enable. If we are host, the peer also sends `enterplay`. Then I wait for the `Network_double` scene and grab `MapManager` from `GM`. On the host side I wait for `map.Items(Camp.Blue)` to fill, then read what the peer received. The peer sees many transfers, so I want a small helper that pulls "transfer" messages until one has the wanted `msgName`. It should give up after a bounded number of tries (20) with a clear XunitException, not hang or return the wrong message. The row should carry `camp` equal to Blue, and every prefab's x/y should match some blue item's position exactly, unmirrored, since the sender reports its own board.

On the guest side I inject a host spawn with camp 0, a Block at (2,1) with hp 3. I expect a red item at (-2,-1,0) whose `Block` has camp Red and hp 3. That covers negation of both axes, the camp swap, and hp coming through. I should check that camp 0 really is the host's blue in the `Camp` enum. The literal is written that way on purpose, because it is the value the wire carries.

For both seats the peer then sends an "input" of (0.6, 0.8). A red `Bullet` should appear with `Direction` equal to (-0.6, -0.8), compared to 3 decimals because these are floats. I need `System.Linq` for the `Any`/`First` queries over `FindObjectsOfType<Bullet>`. Nothing in the game code should need to change for this test. If it fails, that exposes a real mirroring bug rather than a test assumption, though `Bullet.Direction` and `MapManager.Items` probably need a look to confirm they are reachable from the test.